The core library still uses the old Calrozo.Core namespace prefix throughout the Export, Training, Upgrade and related areas. The product is now called Vok. Every namespace and reference should move to Vok.Core, so the code matches the current name and stays consistent across the project.

Right now uSmartMobile sits in Calrozo.Core.Export.Video. It imports Calrozo.Core.Settings, Training, Training.Phrase, Training.Sys, Training.Word and VF. This is a plain rename: the prefix becomes Vok.Core, and the rest of each namespace path stays as it is. The gTCSC and System imports don't belong to that hierarchy, so they stay. The class body only depends on the namespace through these usings, so nothing inside it needs editing.

A rename can't be done one file at a time. uSmartMobileInfo and uSmartMobilePreview share Export.Video and have to move at the same time. So do the Printing, Audio and Upgrade files. I also have to catch fully qualified references such as Calrozo.Core.VF.cAct and the alias usings like gIO and cOS that point at Calrozo.Core.WinForms. I still need to search the project for leftover "Calrozo" strings, including any XML serialization names or reflection-based type lookups. The main check is that the whole solution builds cleanly, plus a search confirming no Calrozo references remain.